Defenders such as the rock and the knight do not reliably hold the orc standing in front of them, and once a defender is worn out or killed the orc does not move on. The cell is not always freed either. A blocked orc should stand still while the defender lasts. When the defender dies, its cell should be freed and the orc should walk on.

In colisions_rock, an orc within 4 units ahead on the same z gets "setRed" and "clear", and an orc coming from the other array gets "clear2" and "setBlue". When the rock's damage runs out, after placing the explosion at z 80, the rock sends "clear3" to itself. These names are unclear. The orc-side and defender-side handlers they reach probably no longer match the receivers' current method names. If so, SendMessage hits no handler, and the orc neither stops nor advances and the cell is not released. colisions_closeCombat uses the same pattern, so both need the same fix.

I am renaming the messages to what they mean: "Stop" for the orc being held, "Advance" for letting it go, and "Dead" for the rock's own death, matching the "Dead" message the tests already send to the knight. The self-directed gameObject.SendMessage("clear") stays as it is. I still need to check that the orc and defender scripts define Stop, Advance and Dead. The tests should pin down that the orc's x stays the same while it is held. They should also check that after the rock's Damage drops or the knight is killed, ActiveHumans1[5] becomes 0 and the orc's x decreases.